The scene-building code that creates the player-selection and gameplay scenes is harder to trust than it should be. The helper that builds the "back to menu" controls asks callers for a target level, but the back key it sets up always returns to level 1, and every caller passes 1 anyway. The player-selection scene also keeps its own copy of the seat colour names and wires the two coin-count options together by looking them up by name after creating them. Please tidy this up so that the generated scenes behave exactly as before.

Right now `Back(camera, level)` creates the "Back" sprite and gives its `SceneManager` the level it was passed. It also adds an `EscapeScript` with `GoToLevel = 1` and an "AdMob" object carrying `GoogleMobileAdsDemoScript`. The parameter only ever affects the button, never the escape key, so a caller passing anything other than 1 would get a button and a back key that disagree. Both callers, `PlayerSelection` and the gameplay scene builder in the other partial file, pass 1. The parameter is a choice nobody uses, and it invites exactly that mismatch.

I want to drop the parameter and fix the button's level at 1 inside `Back`, so the button and the back key always agree. The other option is to thread `level` into `GoToLevel` as well. That keeps a knob no caller turns and still leaves the "AdMob" object tied to the helper. A short summary comment makes it clear that the helper means the way back to the menu and nothing more general. Both call sites need updating, including `var home = Back(camera)` in the gameplay scene. I should search the project for any other caller before removing the argument.

In `PlayerSelection` there is a local `colours` array of Red, Blue, Yellow and Green. I plan to use the shared `Colours` array of the partial `Scenes` class instead, so the seat sprites, the per-seat entry sprite names and the `Icon` calls all read from one list. This only works if `Colours` exists with exactly that order. The order decides which seat gets `IsRed`, `IsBlue` and so on, and it feeds art names like "seatRed" and "cpuBlue". I still need to check its definition before relying on it.

The coin options are the fragile part. The loop creates "Coins2" and "Coins4", each with an "On" tick child and a `NumberOfCoins` component. Afterwards the code goes back through `GameObject.Find("Coins2")`, "Coins4", "Coins2/On" and "Coins4/On" to fill `onSprites` and `offSprites`. That depends on name lookup in whatever scene is loaded when the builder runs. It breaks quietly if a name changes or a duplicate exists, and `Find` skips inactive objects. I will keep the ticks and the `NumberOfCoins` components in two small arrays while the loop creates them, then wire them directly.

The resulting wiring must stay the same. The 2-coin option has its own tick as "on" and the 4-coin tick as "off". The 4-coin option gets the swapped pair, sharing the same array instances as before. The tick renderer stays enabled only for i == 1, so four coins is still the default, and `number` is still 2 or 4. A check on the built scene should confirm several things. Each back button's `SceneManager.level` is 1 and matches `EscapeScript.GoToLevel`. Seat names and art still follow Red, Blue, Yellow, Green in order. Each `NumberOfCoins` points at the correct tick objects, and only the 4-coin tick starts visible.